The scheduling rules tests spell out the same order-independent pairing expression in several places: take a match, read both participant ids, and build a tuple of the smaller id and the larger id. It appears in the round-robin pairing test, the Swiss-style no-rematch check, the carried-over pairs assertion and the standings test. It is long and easy to get subtly wrong when copied, and it makes the assertions hard to read. I want the tests to express "the unordered pair of players in this match" once, so each assertion reads clearly, with unchanged test behaviour.

Right now four tests in SchedulingRulesTests each build a normalized pair key inline. The expression is a tuple of Math.Min and Math.Max over m.Participant1Id!.Value and m.Participant2Id!.Value. The round-robin test feeds it to Distinct to check that 5 players produce 10 distinct pairings. The multi-round test first filters out matches with a null Participant2Id and then checks that no pair repeats. The second-stage test uses it inside carried.Contains to find carried-over finals. The standings test uses it as the dictionary key for byPair. Each copy is the same long line with four null-forgiving dereferences, which buries what each assertion is about.

The cause is plain duplication. The concept of an unordered match pair already has a consistent shape across these call sites: smaller id first, as a value tuple of two ints. That shape also has to match what SecondStageBuilder.CarryOverPairs returns, since the test checks it against [(1, 4), (2, 3)] and uses Contains against it. So I'll add one private static helper in the test class, taking a TournamentMatchModel and returning (int, int) built exactly as today. A static method with that signature converts directly to a Func, so Select and ToDictionary can take it as a method group. The expression inside carried.Contains becomes a plain call. I'm keeping it a local test helper rather than putting it on TournamentMatchModel or in the scheduler, because this is only test-readability cleanup and production code shouldn't change for it. I'm also not using an extension method, because a private static helper in the test class is the smallest change.

The null handling needs care. The helper dereferences both participant ids, so it throws on a bye. The multi-round test already filters to matches with a non-null Participant2Id before projecting, and that filter has to stay in front of Select. The round-robin and standings tests operate on full round-robin schedules, which presumably have no byes, since the inline expression already assumed non-null there. In the carried-over test, final is probably all fully paired matches, and the behaviour there is unchanged because the expression is identical. The Play helper and the per-round distinct-participant assertion don't use this pattern, so I'll leave them alone.

Nothing outside this test class needs to change. The order of the tuple elements must stay (min, max) exactly. If I flipped it, the dictionary lookups such as byPair[(1, 2)] and the comparison against CarryOverPairs would silently break.

No new test is needed, because this is a refactor of test code. The check is that every existing test in the class still passes with the same assertions: 10 distinct pairs for five players, no repeated pairs across three rounds with three byes to distinct players, the carried pairs (1, 4) and (2, 3) marked completed, and the standings ranking based on byPair lookups.